When someone updates their own task assignment on a team activity and it goes to the server, the number of car seats they offer is lost. It does not travel with the update, so the driving capacity the team sees goes wrong. The seats someone offers should be saved along with the task assignment.

Today the view model calls ServiceAPI.HO.UpdateHOActivityTaskPerson with the task-person id, the activity id and name, and the person's id and names. It also sends the local user, the hide-selection flag, a coach flag taken from HOTeam.Role, the comment, the local person, the team id and the club id. It never sends data.TeamActivityTaskPerson.TaskPerson.CarSeats. Whatever seat count the person set stays on the client, and the stored value on the server is probably never written. The row texts now show car seats in the subtitle, so the missing value is visible to users.

The fix is to pass TaskPerson.CarSeats as a new last argument. The service API method needs a matching parameter, and the request DTO probably needs a field for it, so those signatures need a look. A test should check that the seat count on the task person reaches the outgoing update request unchanged, including zero.